When the server answers with 401 and a "signed_out" error, the client should react exactly as it does for a 403 with that error. It should raise a response error that carries status, code and message, and clear its cached page previews, so stale account pages never outlive the session.

The current test, ErrorAnswer_BecomesResponseErrorAndDropsCachedPagesOnLostSession, exercises a lost session only as a 403 answer carrying code "signed_out" and message "请重新登录". It checks that api.Json throws Service.ResponseError with those values and that api.Pages is emptied. A lost session can just as plausibly come back as 401. Nothing pins that case down, so the service's lost-session handling is probably keyed to 403 alone, or could drift that way. I still need to look at how the service decides to drop Pages, and whether it checks the status, the code, or both.

Rather than copy the test, I'm turning it into a Theory with InlineData for 401 and 403. The expected Status in the assertion then comes from the parameter, and every other assertion stays as it is. That includes the follow-up check that a 500 with a non-JSON body still surfaces as a ResponseError with Status 500. The test should pin down that both statuses produce the same code and message and leave Pages empty.